The scripted run prints a transcript of what happens: the logo fade, the level list, the ad flow, the chase, the garage ending and so on. Almost every line starts with an opaque tag such as "J13", "J9", "J10" or "J4". Those codes mean nothing to someone reading the output and hide what the line is about. I want each line to open with plain words that describe what it reports, such as the logo, the ad load or the door. The values printed and the order of the lines should stay exactly as they are now.

The script drives the game through its scenes and reports each observation with Say, which just writes the line to the console. Each message is built by string concatenation, and almost every one starts with a literal tag, for example "J13 logo alpha", "J10 show before a load" or "J4 door at". Inside the chase loop, a status string carries two tags at once, "J5 police on [...]" and "| J8 traffic on [...]". The Spot checkpoint line carries three: "J2 passed", "| J11 route point" and "| J12 minimap at". The final Console.Write also starts with "J14". These tags are the only thing wrong. They are unclear labels that don't say what is being measured, so the transcript can't be read on its own.

One shortcut would be to strip a leading "J<number> " inside Say. I don't want that. Several messages only make sense because of what follows the tag. "J9 " + childCount would begin with a bare number, which is acceptable but loses nothing only by luck. "J10 show: shown" would become "show: shown", and "J10 load: loaded" would become "load: loaded", and neither says what is being shown or loaded. The tags also sit in the middle of strings after " | ", where a prefix-stripper wouldn't reach them, and the Console.Write line bypasses Say entirely. So I'll edit each literal by hand. Where the tag was the only subject I add a word: the ad lines become "Ad show before a load", "Ad load" and "Ad show". Where plain words already follow the tag, I drop it and capitalise the first word, as in "Logo alpha", "Door at", "Game over" and "Police1 entered the garage".

The level-list line will start directly with list.transform.childCount followed by " buttons". C# concatenation handles that because the right-hand side is a string, so Say still receives a string and the output reads naturally as "N buttons, content x ...". I need to keep the parenthesisation intact, since the button description spans two lines.

The loop status string needs a little care. The variable now is compared with state to decide whether to print, and state is assigned from now in that same statement. Changing the literal text therefore changes both sides consistently, and the change-detection behaviour is unaffected. Because that printed line already begins with "t=" and the bike position, I leave "police on" and "traffic on" in lower case. Likewise, the pieces after " | " in the Spot line stay lower case ("route point", "minimap at"), since they continue a sentence rather than start one.

Nothing else in the file has to move. Every value expression stays the same: the alpha formatting with "0.00", the yaw with "0.0", Time.time, the names, the counts and the flags. So do the step sizes and the order of calls. The "IaWatcher selected: " prefix is still written without a newline, so whatever OnDrawGizmosSelected prints continues on the same line. If any checked-in expected transcript is compared against this output, it will need the same wording update; I still need to look for one.

A test should pin down three things. First, no output line contains a "J" followed by a number as a tag, whether at the start of a line or after " | ". Second, every reported value is identical to a run before the wording change. Third, the number and order of printed lines is unchanged, including the state-change lines in the chase loop, which depend on the now/state comparison.